Several service methods in PelviVio.Service build their JSON reply with a doubled self-assignment of the form `strRet = strRet = ...`. It works but reads like a typo and invites confusion. Clean these up across the services so each reply is assigned once, with no change in behaviour.

In the dictionary edit and delete paths, each branch builds the `{"msg":...,"data":""}` reply with `strRet = strRet = ...`. Chained assignment evaluates the right side once and stores it into `strRet` twice, so the result equals a single assignment. In the failure branches the string is built from the current `strRet`, such as the "1"-check result or "系统异常，请联系管理员!". That value is read before any store happens, so the message still carries it. The home page and development history services repeat the same pattern in their edit and delete methods, probably from copy-paste, and other services likely need the same look.

I'm reducing each one to a plain single assignment rather than pulling out a JSON-building helper. That keeps the change purely cosmetic and avoids touching the output format or the `SaveLog` calls that follow. A test should pin down that success returns msg "Y" and failure returns the original message text inside the same JSON shape.